The test classes each carry their own copies of two small helpers. One builds a "show X0; show X1; …" command string for a numbered run of objects. The other reads a label's number, with any trailing percent sign dropped, in the invariant culture. BugTests, PowerTests, SandboxTests and DecorTests each repeat one or both, either inline or as private methods. I want each helper written once, in one shared place. That keeps the tests short and makes sure number parsing behaves the same in every test.

Today BugTests has a private F that trims '%' and parses with CultureInfo.InvariantCulture. PowerTests has a private Bugs(kind, count) that concatenates "show kind i; " for i from 0 up to count. SandboxTests and one PowerTests assert spell the parse out inline, and DecorTests and BugTests spell the show loop out with Enumerable.Range. The Session class is already the shared home for command-building statics like Fill, so I'm adding two public statics there. ShowEach(name, count) builds the command string, and Number(label) parses it. The callers then drop their private copies and the now-unused System.Globalization usings. Putting Number on Session keeps it beside Text and Field, whose output it parses.

One edge case is the notEnoughDiaBar fill value, which has no percent sign. Since TrimEnd('%') leaves a string without one unchanged, Number works there too. ShowEach with a count of 0 gives an empty string, which is fine. While I'm in the file I'm also moving the misplaced "tolerated" comment. It currently sits above the Place regex, but it describes End's tolerated parameter, so it belongs above End. The existing tests are the check. They should pass unchanged, since the generated command strings and the parsed values are identical to those from the helpers they replace.